Selecting a riser currently leaves out the other pipes of the same piping system. The tests show that after picking pipe 101, pipe 102 should be selected too. The system diagram likewise misses pipes it should include. Picking a riser should gather every pipe in its named system, so selection and diagrams cover the whole riser.

GetAllRiserPipes takes a systemName and looks up elements with GetElemSetByParamValue, but it matches against RBS_PIPING_SYSTEM_TYPE_PARAM. The systemName it gets comes from GetSystemName, which probably reads the system-name parameter. So the value is compared with the wrong parameter and the lookup misses pipes. At most it matches the picked pipe when the two values happen to be equal. That explains why only the picked riser ends up selected. The fix is to match on RBS_SYSTEM_NAME_PARAM, the same parameter the name was read from.

The method also builds an HYSystemElementFilter. Routing through that filter looks like an option, but I'm keeping it unused and leaving its behaviour out of this fix. I'll say so in the comment. A test should pin down that picking one pipe of a two-pipe system selects both ids, 101 and 102. The diagram test for the fire main now expects success and a drawn line. That test also depends on the elevation-label changes elsewhere.